The DORMELIO MMC snap-in no longer matches the shared gateway configuration library. The gateway settings type that the snap-in uses has moved to the CCSUK configuration namespace and now carries the CCSUK name. Code that still points at the old DORMELIO configuration names no longer compiles. The snap-in needs to reference the renamed settings type again so it builds and works as before: loading settings when it starts, binding them in the application settings page, validating them and saving them. The snap-in's own node and presenter names, and what the user sees, should stay the same.

The application settings presenter takes a DormelioGatewaySettings object in its constructor and stores it in a public property of the same name. It uses that object as the DataSource of a BindingSource and passes its Password to the user control for password verification. Save ends the edit, then calls SaveChanges and ReadSettings and returns true. Validation ends the edit and collects the ErrorMessage of each IFailedValidationResult from ValidateThis. All of this depends on the type and on the DormelioConfiguration namespace import. The common library has moved to the CcsukConfiguration namespace and the CcsukGatewaySettings type, so these references break.

I could bridge the gap with a using alias, or keep a thin subclass under the old name. Both would leave two names for one concept, and other snap-in files would drift. The snap-in entry point constructs the settings, and the gateway node has a protected property and constructor typed on them. Those need the same edit. So I will do a straight rename everywhere the type and namespace appear.

On the presenter I will also rename the public property to CcsukGatewaySettings, so it matches its type. That is a public member, so anything reading presenter.DormelioGatewaySettings still needs a look. The user control is the likely candidate, since it is built with a reference to the presenter. I will keep the constructor parameter named dormelioGatewaySettings and leave the doc comments mentioning DORMELIO alone. The snap-in is still the DORMELIO snap-in; DormelioGatewayNode and the Common.Properties resources keep their names.

One edge case is data binding. The BindingSource binds to the settings object itself, so control bindings resolve against the settings type's member names, not the presenter property name. What matters is that the renamed type still exposes the same bindable properties. It also has to keep Password, SaveChanges, ReadSettings and ValidateThis with the same signatures; I should confirm that in the common library. Other snap-in files that reference the old namespace, such as other presenters, probably need the same edit. I will find them by building.

A test should show the following. The presenter accepts the renamed settings type and exposes it through the property. SetupBindingSource binds to that same instance. Save calls SaveChanges before ReadSettings and returns true. Validation turns each failed result's ErrorMessage into an entry in the returned collection. The snap-in should still construct the settings and call ReadSettings on startup, and the whole solution should compile with no remaining references to DormelioConfiguration.